The improvement-exam registration setup screen lists windows (term, school year, from and to dates), but saving a new window from its add dialog has no business call to write to. Administrators need to open a new registration window for a given term and year, and have it stored as not yet open for registration.

The Bussines namespace already has a generic insert that builds an INSERT from column names and values. Nothing there writes a row to PLAN_tochucthiquydinhdangky with the fields the add dialog collects. The dialog gathers a term (Hoc_ky), a school year (Nam_hoc) and the two dates. The screen's tests expect a saved term-3 row for the test year to show up in that table exactly once. A second add of the same term should be refused, and the dialog should come back until it is closed. That refusal probably sits in the dialog's own check, which still needs a look.

I'll add a typed function that takes exactly those four values and returns the ExecuteSql result. I won't route through the generic column-list insert, because a fixed parameterised statement makes the columns and order explicit. Cho_dang_ky is written as 0, so a new window starts out not open for registration, matching the rows the test helper inserts. A test should pin down that a save creates one row with those values and that a duplicate does not add a second.